In the ZhongZiUI class (namespace Talmenix.Flowers), the setup code that locates fixed scene positions is harder to read than it needs to be. The private method's name is misspelled. The static lists spell out the full UnityEngine.Transform type. Several lookups call `.transform` on results that are already Transforms. The loop variable holding each slot name is called as if it were an index. Please tidy this up so the code reads clearly for the next maintainer. Scene lookups, slot naming (pos1–pos7) and runtime behaviour must stay exactly as they are.

The method Awake calls, FindeFixPos, caches scene references by exact child name. It reads hidePos from "HidePos" and centerPos from the root's "CenterPos". It also sets centerLock, currentFlower, unLockEffect, the seven zhongZiPoss slots and selectZhongZiUI. Find and FindChild already return Transform, so appending `.transform` to them (for CurrentFlower, SelectZhongZiUI and the CenterPos position read) just returns the same object. The loop builds the names "pos1" to "pos7" into a variable called currentIndex, but it holds a name, not an index. The fully qualified UnityEngine.Transform on showZhongZiUIs, ShowZhongZiUIs and hiddenZhongZiUIs is probably unnecessary, since the protected fields in the same class already use plain Transform. That suggests UnityEngine is imported and nothing else named Transform clashes.

I am renaming FindeFixPos to FindFixPos. It is private, so the only caller to update is Awake in this class. I am dropping the redundant `.transform` calls, renaming currentIndex to posName, and shortening the list types. The existing comment about null fields on renamed scene objects stays accurate, because every lookup string is unchanged. I am not adding null checks or switching FindChild to Find here. That would change behaviour or mix in unrelated cleanup, and this pass should be purely cosmetic.

Risks are small. I need to confirm plain Transform resolves to UnityEngine.Transform in this file, and that no subclass or reflection-based call refers to FindeFixPos by name. A quick check is to load the scene and confirm that hidePos, centerPos, all seven zhongZiPoss entries (pos1 in index 0) and selectZhongZiUI resolve exactly as before.